Taking a deposit or a full payment in frmOrderPayment still relies on two things the application is moving away from. The first is the old global user ID, used to stamp who took the payment. The second is the edited-order snapshot on frmOrder, used to decide whether stock is adjusted by difference. The sale screen is now frmPOSMain, and the logged-in user is a current-user object. So payments should record the current user's Pelviria ID, and edited orders should compare against the original line list kept by the POS main form. Otherwise stock can be knocked off twice or the wrong user can be recorded.

In frmOrderPayment both the deposit path and the full-payment path call _Finance.InsertOrderPayment with gUserId as the user. Both paths then check frmOrder.OriginalList.Count > 0 to decide whether the order was edited. If it was, they build an ArrayList of frmPOSMain.LineItem from the current lines and call StockDiffUpdate with the original and current lists, then _Order.ChangeStockStatus. Otherwise they fall through to the whole-order stock path. The current lines are already typed as frmPOSMain.LineItem. That suggests frmPOSMain is now the form that owns the order and, probably, the OriginalList snapshot taken when an order is reopened for editing. frmOrder's list may no longer be filled. If so, the edited branch never runs and a modified order gets its full stock knocked off again.

The fix is to read the snapshot from frmPOSMain.OriginalList in both the check and the StockDiffUpdate call, in both paths. The comments that name where the list is held need the same update. For the user, I swap gUserId for gCurrentUser.PelviriaUserId, the ID of the logged-in user. That keeps the value InsertOrderPayment gets in line with the rest of the app's move to a current-user object. I could keep a gUserId alias in sync instead. That would leave two sources of truth, though, and the other forms in this change are already moving to new names: the StockControlModes values, the LoyaltyPoints methods, and the Orders.Total overload. So I change the call sites directly.

I am not changing any behaviour beyond the source of these two values. The deposit still records the amounts as entered. The full payment still records _TotalCash - _Change. CloseBackendOrder still runs before the stock adjustment, and ChangeStockStatus still runs whether or not StockDiffUpdate succeeded. I still need to confirm that frmPOSMain.OriginalList is shared and reachable from here. I also need to confirm it is cleared after each payment. If it is not, a stale snapshot would send a new, unedited order down the diff branch. gCurrentUser must also be set before any payment form can open.

Tests should cover three cases. Paying for an edited order must take the diff branch, so only the changed quantities move stock. A fresh order must take the whole-order branch. Both the deposit and the full payment must record the logged-in user's Pelviria ID, and the full payment must record cash net of change.